Copying company data between databases produces wrong results in several ways. Text containing backslashes, such as file paths, arrives with every backslash doubled, unlike the backup copy. Re-copying a company can leave registration sub-entries and tax-pay rows behind in the target. Purchases from unregistered dealers and customer records are not copied at all. When copying one company's data under a different code, abetement rows keep the source code and may be pulled in for every ticked company. The copy should reproduce each company's data faithfully under the intended code.

The generic insert path builds a literal VALUES list. For ordinary text columns it doubles single quotes and also doubles backslashes, and the comment there admits the backup copy only doubles quotes. Doubling quotes is what the SQL dialect needs. Doubling backslashes is not, because backslash is probably not an escape character for the target, so the doubled characters are stored as written. A path like C:\Data comes out as C:\\Data. I will drop the backslash doubling and keep the quote doubling, so the two copy routines agree. The numeric branches and the TblEmpTaxMaster amount columns stay as they are.

In the delete routine, tblRegForm is deleted early, before tblForm104 and the rest. Further down, the code deletes tblRegFormSubEntries and tblRegFormSubTaxPay by nRegID, taking the id from rsData.Rows[0]["nID"]. rsData is probably read from tblRegForm for this company just before that. If the parent row is already gone, the lookup finds nothing, the guarded block is skipped, and the child rows stay as orphans. On the next copy they may collide with or pile up beside the new rows. Deleting tblRegForm after the child cleanup fixes the order: children first, then parent. I still need to confirm that rsData there really comes from tblRegForm and not from another table.

In the per-company copy, the list of InsertData calls has no entries for tblpurunregdealer or tblCustomer1, so those tables never reach the target. I will add both next to tblAdminInfo and tblSignatory, in the same form. I also need to check that the delete routine clears these two tables. Otherwise a second copy of the same company would insert them twice. The delete routine gains no entries for these two tables, so that check has to happen against the existing delete list.

The abetement handling in the FromCode/ToCode path is the biggest problem. It loops over every row of VSList and, for each ticked row, calls InsertDatawithcon on TblAbetement filtered by that row's nCode. That has two faults. It ignores FromCode, so copying one company pulls in the abetement rows of every ticked company. And it inserts rows with the original nCode, not ToCode, so the copy never belongs to the target company. The comment in the delete routine notes that TblAbetement keys on nCode, which is why the generic helpers that work by the code column do not fit here.

I will write a small dedicated routine. It reads TblAbetement rows for FromCode with a parameterised query on ConFrom and builds the column list from the captions. It substitutes ToCode for the ncode column, converts other n-prefixed columns with Program.val, and passes everything else as a string. It then inserts through ExecuteParam on ConTo. Using parameters here also avoids the quoting question entirely. The loop only calls it when the ticked row's code equals FromCode, so it runs at most once per matching row. A duplicate ticked entry would run it twice, which I accept as a list-integrity matter. Two edge cases need care. A column caption of length zero would break the Substring call, though real captions should never be empty. And null values become empty strings or zero, the same as the generic path.

Tests should pin down several things. A text value with backslashes and a quote must arrive unchanged, apart from proper quote handling. Re-copying a company must leave no tblRegFormSubEntries or tblRegFormSubTaxPay rows for the old registration. tblpurunregdealer and tblCustomer1 rows must appear in the target. Copying under a new code must produce abetement rows carrying ToCode, and only the source company's rows.